The installer fields in the service's designer code have misleading names. The field called AcombaServiceInstaller is actually the ServiceProcessInstaller, which sets the account the service runs under. The actual ServiceInstaller, which sets the service name, display name, start type and dependencies, is called AcombaServiceComponent. Anyone reading the after-install code that starts the service by name has to work out which object is which. The fields should be named after their real types. Installed behaviour must not change: same account, same service name and settings, same install order.

Right now InitializeComponent creates two installers. A ServiceProcessInstaller is stored in a field named AcombaServiceInstaller and runs as LocalSystem with a null username and password. A ServiceInstaller is stored in AcombaServiceComponent. It carries the delayed automatic start, the "AlviLix - Acomba Agent" description, display name and service name, and a dependency list holding one empty string. Both are added to Installers, the process installer first. The names are the confusion. "ServiceInstaller" points at the object that is not a System.ServiceProcess.ServiceInstaller. "Component" says nothing about what the other object does.

I'll rename the process installer to AcombaServiceProcessInstaller and give the name AcombaServiceInstaller to the real ServiceInstaller. I considered leaving AcombaServiceComponent alone and only renaming the first field. But that would keep a vague name on the object people touch most, so both names change. Since AcombaServiceInstaller moves from one type to the other, I have to be careful. Every reference must move in the same pass, or a leftover use of the old name could still compile against the wrong type or fail to compile in a confusing way. The designer file's declarations, property assignments and the AddRange list all change together. The order in AddRange stays process installer first, then service installer.

Outside the designer file, the after-install handler in the partial class builds a ServiceController from AcombaServiceComponent.ServiceName. That call must switch to AcombaServiceInstaller.ServiceName. Because AcombaServiceInstaller is now the ServiceInstaller, the ServiceName property resolves properly. The BeforeInstall and BeforeUninstall handlers probably reference one of these fields too, so I still need to look at them and update any use. If the form designer is used afterwards, it should keep the new names, since they live in the generated region.

I'm not changing any values here, including the ServicesDependedOn array holding an empty string. It is a pure rename. A useful check is to build and run the installer, then confirm that the service registers as "AlviLix - Acomba Agent" under LocalSystem with delayed automatic start, and that the after-install step still starts it by that name. A quick search of the project for AcombaServiceComponent should return nothing, and every remaining AcombaServiceInstaller should be used as a ServiceInstaller.